The role classes that list a player's allies all build that list in a local string, and each class names it differently: `works`, `jobFriend`, `text2`. The name says nothing about what the string holds, and `jobFriend` nearly collides with the `JobFriend` property. Give these accumulators one consistent, descriptive name across the role classes so the code reads the same everywhere and is easier to maintain.

In this file, two methods build a space-separated run of 「name」さん entries in a local called `works`. One loops over `FriendList` for the channel caption. The other loops over `AliveFriendList` in the night message once `Day > StartDay`. The name hides what the string is. The sibling role classes do the same with `works`, `text2` or `jobFriend`, and `jobFriend` sits right next to the `JobFriend` property in the same interpolated string, which invites a mix-up.

I'm renaming all of these to `friendNames` and leaving the logic alone: the leading space, the 「」さん formatting, and the message templates all stay as they are. I could pull the loop into a shared helper, since the code clearly repeats it. But some roles use `MensionName` and others use `Name`, so a helper needs a selector, and that is a bigger change than a naming cleanup. The two locals in this file live in separate methods, so the shared name doesn't collide. No behaviour changes. Any test would only need to confirm that the generated message text is byte-for-byte what it was before.